Each test in the shared test base must start as if the app were freshly launched. Today some static singletons, including the game server state, the cross-promo instance and the navigation manager, keep values from earlier tests. A fresh start should really be fresh, so scene-building tests such as the tournament start flow stay isolated and reliable.

The base setup already gives each test its own data folder through GAME_DATA_DIR. It resets Engine, clears every EventBus listener and nulls the cached moduleMaster on LanmeLia and BelriLin. Other static state still carries over between tests. GameServer is never cleared. CrossPromo.RenlaLor's instance and the navigation Manager's _instance stay alive. RenlaLor registers the xpromo screen with the navigation flow only when it is created, so a stale instance never registers with the new Manager. Also, the listeners it added have already been wiped by the event bus reset. A test that builds the tournament scene would then run against a half-wired navigation setup.

I'll call GameServer.Clear() and use reflection to null the two private static fields, the same way the moduleMaster fields are already reset. Adding public reset hooks would touch production types. The restart helper in the tournament start test already nulls the same two fields, so both stay consistent. A test should check that building the scene a second time, after a restart, reaches the main menu and not the practice game.